The watchlist panel's indicator-cache code uses the volume analysis API without condition. That code has to build when the volume-analysis area is excluded from the product. Until it does, the panel cannot ship in builds without that feature. Where the feature is included, behaviour should stay exactly as it is.

After a cache item's historical data is loaded, the code sets ProcessStatus to WaitingForBars or Complited depending on loader.Count against triesCount, then calls SetHistoricalData. If the indicator is an IVolumeAnalysisIndicator, it also calls CalculateVolumeProfile on the indicator's HistoricalData with VolumeAnalysisCalculationParameters and finally calls VolumeAnalysisData_Loaded. Disposal has a similar dependency: it aborts a VolumeAnalysisCalculationProgress that has not yet reached Completed. These types and calls all depend on volume analysis. They probably fail to compile when that area is left out.

I'll wrap both blocks in #if AREA_VOLUME_ANALYSIS, matching the compile-time symbol approach the rest of the change uses, rather than adding a runtime check that would still need the types present. The status update and SetHistoricalData stay outside the guard, so loading behaves the same either way. Other files that touch volume-analysis types probably need the same guard. A test should build with the symbol both defined and undefined. With it defined, the volume profile should still be requested and completed.